The template picker's drop-down tree builds its root templates node with no owner, so that node has no link back to the main form. The root should be tied to the main form like other tree nodes, so that behaviour depending on that link works inside the picker.

On every drop-down the picker clears its TreeView, creates a TemplatesTreeNode from this.dats with a null BaseTreeNode as the second argument, adds it, and then calls PopulateNodes from parent id 0 into its Nodes. Because the root gets only null, it has nothing to reach the main form through. Any node logic that needs the main form, such as looking up images or raising selection or refresh actions, probably has nothing to act on here. The ImageList already comes from MainFormHelper.IMainForm, so the main form is available at this point.

I'll pass MainFormHelper.IMainForm straight into the constructor. That means TemplatesTreeNode needs a constructor, or a changed one, that takes the main-form interface in place of a parent node. I still need to check its other callers, and how its children resolve their owner, so every use stays consistent. A test should open the drop-down and confirm that the root node holds the main-form reference and that groups and templates still fill in under it.